The character list needs to show every character that lives in the save folders of both Titan Quest and Immortal Throne, in the main and the user/custom folder of each. Each name should carry the tag set for its folder in Settings, so the player can tell which game and folder it comes from. The show options in Settings should decide which folders are listed, including showing Immortal Throne only. The full path of each character's save file must stay paired with its name. The program also needs to notice when the characters on disk no longer match the list, so it can refresh.

This module has no routine that fills the character list from the two games' save folders. I need one that knows about four folders: strMain and strUser under strPath for Titan Quest, and the same two under strITPath for Immortal Throne. It should honour the checkboxes on frmSettings (chkTQMain, chkTQCustom, chkITMain, chkITCustom, plus chkShowITOnly, which hides both Titan Quest folders) and append the matching tag from txtMainTag, txtCustomTag, txtMainITTag or txtCustomITTag to each name.

The UI keeps two ListBoxes side by side: lstList holds what the user sees and lstFiles holds the player.chr path at the same index. Anything that fills them must keep the two in step. I also want a cheap way to ask whether the disk has changed. If the scan and the check each had their own folder loop, they could drift apart and report a change that isn't there. So I'll put the gathering in one private ListCharacters that returns the display names and fills a file list passed in. ScanDirs clears both boxes and loads them from it. CheckDirsChanged calls it with a throwaway list and compares the count, then each name by position, against lstList. Because the tag is part of each name, changing a tag in Settings also makes the check report a change, which is what a refresh should pick up.

The per-folder work goes in AddCharacters. A folder that doesn't exist is skipped quietly, because a player may not have Immortal Throne or a custom folder at all. A character is a subfolder whose name starts with "_" and that holds a player.chr. The shown name drops the leading underscore and adds a space and the tag. I sort the folder names with StringComparer.OrdinalIgnoreCase because I don't want to rely on the order Directory.GetDirectories returns. A stable order matters for CheckDirsChanged, since it compares position by position, and the folders are always appended in a fixed order: TQ main, TQ custom, IT main, IT custom.

Edge cases: an underscore folder without player.chr, a folder without the underscore, both folder sets empty (the lists just end up empty), and Show IT Only with the Titan Quest boxes ticked. The callers, probably in frmMain, still need a look to make sure they pass the right game paths and folder names. They also need to call CheckDirsChanged before rescanning, where a timer or focus event drives it.

A test should build temporary folder trees and check several things. Names and paths should come out paired index for index. Ordering should be case-insensitive inside each folder, and folders should follow the fixed order. Each setting should include or drop its folder. CheckDirsChanged should return False right after ScanDirs and True after adding or removing a character or editing a tag.